The Outlook 2007 integration code has names that are misspelled or don't match what they refer to, and that makes it harder to read and search. In the explorer wrapper, the backing field for CommandBarInitialRowIndex uses a different word order from the property. The "controls hidden" flag uses an ungrammatical name. A comment calls the second argument to FindControls a "type" when it is the control Id. Elsewhere, "Receipients" is misspelled, and SMTP address variables are named as if they held address types. Please tidy these up without changing any behaviour.

In the explorer class, the public property CommandBarInitialRowIndex is backed by a private field called commandInitialBarRowIndex. The words are in a different order, so a search for the property's name never finds its storage. The setter is write-once: it only assigns when the field still equals DefaultCommandBarRowIndex. Deinitialize resets the field to that default after it clears commandBarList. The activation path checks isControlHided, which reads badly. The comment above this.explorer.CommandBars.FindControls(missing, 1, item, missing) says "Type 1". But the first argument is the one passed as missing, and the 1 sits in the Id position. That comment sends a reader to the wrong parameter.

I'm going to rename the fields to commandBarInitialRowIndex and isControlHidden. Keeping the backing field private and renaming it to mirror the property is simpler than adding an auto-property. An auto-property would also change how Deinitialize resets the value. Both fields are private, so the rename stays inside this class, but every read and write has to move together: the setter's comparison, the assignment, the getter, the reset in Deinitialize, and both uses of the flag in the activation handler. I'll rewrite the comment to say that Id 1 is the Id of every custom control, matched together with the tag. The call itself stays as it is.

The same cleanup covers the add-in's context-menu code. Variables such as senderEmailAddressType, emailType, str and recipientEmailAddressType actually hold the result of ConvertEmailAddressToSMTPType, which is the SMTP address. They become senderSmtpAddress and recipientSmtpAddress. PopulateEmailContactMenuOfReceipients becomes PopulateEmailContactMenuOfRecipients, so its callers probably need updating too. One copy compares recipient.Type against 1, 2 and 3 with trailing comments. I'll switch it to the OlMailRecipientType values the other copy already uses. An unused exception variable also goes.

The isControlHidden branching stays exactly as it is. Its logic is worth reviewing on its own, but not mixed into a pure rename. Nothing here should change at runtime, so the build is the main check. A test should still pin down that CommandBarInitialRowIndex keeps only its first non-default assignment and goes back to DefaultCommandBarRowIndex after Deinitialize.